The building detail dialog's instant upgrade does not check the player's gold. When the player cannot pay, the request still goes to the server, and the player gets no clear explanation. The instant finish already handles this case by opening the gold shortage popup without sending anything, and instant upgrade should do the same.

Separately, the city tests confirm that upgrades, training and research finish, but not that they charge what the UI showed. They should check that food, wood, silver and gold move by exactly the displayed prices.

Today BuildingDetailMediator wires btnInstantUpgrade straight to CityProxy.InstanceUpgradeBuilding(_slot, close). Whatever the player's gold, tapping it sends the instant upgrade request, and the dialog only closes once the server agrees. The class summary says only that the speed-up button opens the instant finish dialog, not what that finish does without the gold. So there is a gap between two buttons that players will see as the same kind of gold spend.

I'll give the tap its own InstantUpgrade method. It reads the slot's building, prices the next level with CityProxy.GetInstantBuildRuby(b.name, level + 1), and asks PlayerProxy.IsEnoughGold. If the gold is short, it calls App.GUIMgr.OpenGoldNotEnough and returns. Otherwise it makes the same request as before. I could disable the button instead, or let the server refuse. But a disabled button gives the player no path to buying gold, and a server refusal costs a round trip and shows no popup. Matching the instant finish keeps the two gold paths consistent. The price has to be the same figure the dialog displays in lblGold, which should hold because both come from the next level. I'll update the class summary to mention the shortage.

The regression test needs a player with no gold, and it must not fake that locally. ItemJobTests currently pushes gold = 1000 in its constructor, and its payment test forces gold to 0. Those client-side values never reach the server. I'll drop both overrides so gold reflects what the server actually holds. In that file, the payment test becomes a positive instant-upgrade test: tap the fortress's instant upgrade, wait for the level to rise, and check that gold fell by exactly the lblGold price while food stayed the same.

The shortage case goes into CityJobTests. Since nothing else in that class spends gold, the test can drain the new player's gold for real. It opens the shop, picks the general-wares filter, buys as many horns as the slider allows, and waits for gold to reach 0 and the operation dialog to close. Then it taps the horn again and checks that the confirmation leads to the PaymentDialog, which covers what the removed item test used to cover. Finally it closes everything, opens the fortress's detail, taps instant upgrade, and asserts two things: the confirmation text equals DI18n.T("popup.gold_not_enough"), and mRequests contains no H_INSTANCE_UPGRADE_BUILDING. To avoid duplicating the tap sequence, I'll pull the slot tap, and the info-menu tap for a standing building, into a Detail helper that Upgrade also uses.

While I'm in this class, I'll make the existing jobs check what they charge. A small Resources helper returns food, wood and silver. Upgrade parses lblFood, lblWood and lblSilver before tapping, then after the level rises it compares the remaining resources exactly. Training computes the expected food from lblFood and waits up to 3 seconds for the city's food to match. Research takes its expected cost from GDSKit.research "research_1" level 1.

Some edge cases need care. The values are ulong, so a label larger than the stock would wrap around rather than fail cleanly. In practice the button would not be usable in that state, so I accept this. The research check runs straight after the tap without waiting, so it relies on the deduction already being in the city proxy at that point. I need to confirm that, or else wrap the check in RunUntil like the training one. The Upgrade comparison happens after the level rise, so the resources should have settled by then.